The project no longer compiles against the current SceneDataSO and gameplay-data APIs. GameplaySceneManager still refers to the old `LanguagesEnum.English` value, which has been renamed. It also assigns the fake-items result straight to a `List<string>` when that result is no longer guaranteed to be a list. The build needs to compile again without changing how fake items or English commentary fallback behave.

In GameplaySceneManager, the method that builds `itemsList` assigns `m_gameDataGameplay.GetFakeItems()` directly to a `List<string>`. That return type is probably now a more general enumerable, so the assignment fails. I'll call `.ToList()` on it rather than change the local to an enumerable. The loop only iterates, but a concrete list keeps this method independent of what the data provider returns. It also gives us a copy, so any later mutation won't touch the provider's collection. `.ToList()` needs System.Linq imported in this file, so I should check that the using is present.

`FixAudioOnOtherLangs` compares against `LanguagesEnum.English` in two places: the early return for the current language and the search for the English CommentaryPerLanguage. The enum now uses short codes, and UserDataManager already maps to `LanguagesEnum.EN`. Both checks become `EN`, and the logic stays the same. Any serialized assets that store the language by name rather than by value may still need a look. A test should confirm that English input returns the list untouched and that other languages still find the English entry.